In the PCR regression code, several local names say something different from what the variables hold. The arrays filled by the scaling helpers and used to undo Scale.True are called skews and kurts, but they hold per-column minimums and maximums. A comment even has to explain "skews and kurts here". The stream readers are called sw, and a space delimiter is called tabChar. Anyone checking the coefficient back-transform is misled by these names. I want the names to match what the variables contain, with no change in behaviour or in the model-file format.

The constructor that trains a single PCR model and the multi-model training routine both pass four arrays by ref into Utils.scaleDataArr, or into Utils.scaleDataArrByFile on the fallback path. The first two are means and vars. The other two are skews and kurts. Once the regression is solved, the code folds the scaling back into the coefficients. Under Scale.True the intercept gets subtracted by coef·(kurts+skews)/(kurts−skews), and the slope becomes 2·coef/(kurts−skews). That is exactly the inverse of mapping [min, max] onto −1..1, so kurts is the column maximum and skews is the column minimum. The comment above the loop already admits this by saying Scale.True mapped [min, max] "(skews and kurts here)". The names are simply wrong, and a reader has to derive the formula to notice.

My fix is to rename the arrays to mins and maxs everywhere they are declared, passed and used. That covers the declarations, the scaleDataArr and scaleDataArrByFile calls, and both back-transform loops. It also lets the comment drop its parenthetical. An alternative would be to leave the names and extend the comment, but that keeps the confusion at every use, so a rename is better. The arguments are positional ref parameters, so renaming the locals cannot change which array is filled. Still, I should check what the helpers in Utils call those parameters. If they are also named skews and kurts, they probably deserve the same rename, even though that is another file.

While I'm here, the two model-file readers initFromModelFile and initFromModelFile3 name their StreamReader sw, which reads like a writer. It becomes sr. In initFromModelFile3, tabChar is declared as { ' ' }, so the split is on spaces. Calling it spaceChar fixes that mislabel without touching the delimiter. The file format therefore stays exactly as it was, including the '#' sentinel loop, the line reads after it, and Close and Dispose.

In the multi-model path, covRotClone is not a clone at all. It is covRot transposed times respVec, the right-hand side passed to ILMath.linsolve against Wclone. I'll rename it RHS. The same kind of cleanup is happening in the tree and forest code. There, PCR-flag booleans called isClass and note0Reg become useOriginal, and the constructor parameter intersection becomes intercept. The names should agree wherever initParamPCRAndData is called.

Edge cases barely apply because nothing is computed differently. One thing to keep in mind is that a constant column makes maxs−mins zero in the Scale.True divisions. That behaviour stays the same, and I'm not addressing it in a rename. The fallback branch has to receive the same ref arrays as the primary branch so that means, vars, mins and maxs are populated on either path.

For tests, the thing to pin down is that behaviour is unchanged. Train with Scale.True on a small dataset whose column ranges are known, then check that the de-scaled intercept and slopes match an ordinary least-squares fit on the raw inputs. For a single predictor with min a and max b, the raw slope should equal 2·coef/(b−a). The same check should run under Mean0STD1, using the worked example in the comment: mean 10, variance 4 and scaled coefficient 3 should give a raw slope of 1.5 and reduce the intercept by 15. It should also be run with the fallback scaler forced. Finally, round-tripping a model file through initFromModelFile3 and initFromModelFile should produce the same coefficients, means and vars as before.